The codebase carries many redundant expressions that clutter compiler and IDE output: boolean ternaries like `x ? true : false`, casts on literals that already have the target type, and locals or return values that are assigned but never used. I want them cleaned up so real warnings stand out, without changing any runtime behaviour, especially what goes into Photon room and player properties.

In the lobby code, `hasClub` and `proMode` in `roomProps` are set through ternaries that only return the condition's own bool. The fallback defaults for a player's `ping` and `version` custom properties use `(int)0` and `(double)0.1`. Elsewhere the same patterns appear: the ChatManager free-room check, the NetworkChecker flags from `GVariable`, and a `Mathf.RoundToInt` result that is already an int. There are also locals such as `text1`, `guiCGO`, `effectDeleteSpeed` and `effectFillSpeed` that are probably never read. I'll drop the ternaries and casts and remove those unused variables. The `Instantiate` call stays, because the GUI has to be created even when nothing keeps the returned reference.

The main risk is the boxed type stored in the Photon hashtables. Later code unboxes with `(int)` and `(double)`, so a stored value of a different type would throw. The literal `0` is already an int and `0.1` is already a double, so the stored types do not change. Tests should pin down three things: `hasClub` and `proMode` are still stored as bools, a missing `ping` still reads back as int 0, and a missing `version` still reads back as double 0.1.